Today there is no way to reprint a whole order's kitchen ticket. The normal ticket only sends items not yet printed and then marks them printed, so if a printer jams or a ticket is lost, the kitchen cannot get the order again. I need a reprint of a given order. It should include every active item, split by each product's configured printer. Each item should show its complements, its COM/SEM add-ons and its note, and the ticket should be clearly labelled as a reprint. Reprinting must not change which items count as already printed.

This helper class already knows how to open a printer by address: ObterPrinter builds an Epson printer on the serial protocol. The other ticket routines here use the settings for trailing lines (linhas), the paper cut (cortaPapel) and the copy count QtdVias. The regular kitchen ticket in the order form prints only items whose ST_IMPRESSO is not "S" and marks them as printed. It also schedules items meant for a later hour in TB_GOU_AGENDAPRINT. That suits the first print but not a reprint: once everything is marked, nothing is left to send, and a lost ticket cannot be recovered.

I could add another flag to that routine. It already takes a reprint argument, but its marking and scheduling are part of what it does. Bending it so that it skips both would make the first-print path harder to follow. I prefer a separate static method that takes only the order code. It reads the order and its items and writes nothing to the database. It repeats the same shape as the regular ticket: it joins TB_GOU_ITEMPEDIDO to TB_EST_PRODUTO and TB_CFG_IMPRESSORA, filters on ST_ATIVO == "A", and groups by the printer's ENDERECO so that each printer gets one ticket with only its own items.

Each ticket opens with an expanded, centred "REIMPRESSAO COMANDA" so the kitchen does not mistake it for a new order. Then come the order number, the MESA/SENHA from CD_MESA, and DT_CAD formatted as dd/MM/yyyy HH:mm:ss. Each item prints in bold, with the quantity rounded to three decimals and padded to six characters. Under it come the complements from TB_GOU_ITEMCOMPLEMENTO using QUANTIDADE_REPORT, so fractional flavours read as they were recorded. After those come the add-ons from TB_GOU_ITEMADICIONAL joined to TB_EST_GRUPOADICIONAIS, shown as "SEM " when ST_TIPO is "S" and "COM " otherwise. The note prints only when OBS is not empty. All text goes through FileIni.RemoveAccents because the printer does not handle accents. The footer uses the same lines, cut and copy settings as the other tickets. I need System for Math and System.Linq for the queries.

Edge cases to consider. QUANTIDADE is nullable, so I default it to 0 rather than fail. The joins are inner joins, so an item whose product has no printer configured silently drops out. That matches where the regular ticket would send it, but it is worth knowing. Cancelled items (not "A") are left out, which is correct for a reprint of the current order. An unknown order code makes First throw, and the caller has to handle that. The complement and add-on queries run once per item. Orders are small, so I accept that cost.

A test should place an order with items on two different printers and confirm that two tickets are produced, each holding only its own items. It should also check that every item's ST_IMPRESSO is unchanged afterwards, that an already printed item still appears, and that a cancelled item does not. Finally, it should check that SEM and COM add-ons are labelled correctly and that OBS appears only when filled.